The game's stat registry stops at the banners-crafted and ornaments-crafted counters. It has no integer stats for newer progress tracking such as VK liberation, armor creation, the special character guns, the various combat challenges (no-melee rounds, death barrels, missed rounds, headshots, overkill, defuse kills and similar) and stashes found. The related achievements cannot record or sync progress until these stats are registered.

Right now the stat table is a fixed array of StatInfo entries in the Paris.Game.Data namespace. Its last entries are STAT_BANNERSCRAFTED and STAT_ORNAMENTSCRAFTED, both StatType.Int. Any stat name the game tries to read or increment that is not in this array probably cannot be stored or synced with the platform backend. I need to register twenty new integer stats: liberation, armor creation, six gun stats (kickstarter, ghost, mac, neil, she, vk), the per-round challenge counters, shield refill, color match, headshot, same-bar reload, overkill, defuse kills and stashes. They all go at the end of the array. That keeps the existing order intact in case anything relies on position. It also means adding a trailing comma after the current last entry. Every new stat uses StatType.Int because each is a count or a progress value.

The names have to match exactly what is configured on the platform side and what the achievement code uses to increment them, so I'll check each string against the backend configuration. The code that updates these counters is a separate change elsewhere. A test should confirm that each new name is in the table with an Int type, that the names are unique, and that the existing entries are unchanged.